Every call into a manager singleton in this code goes through the generic wrapper, as in TMonoSingleton<GameManager>.Instance. That makes the call sites long and hard to scan. The wanted outcome is that each manager (GameManager, UIManager, SoundManager, PurchaseManager and the others) can be reached simply as ManagerName.Instance. Game behaviour must stay exactly the same.

Right now PipeCreateBox reaches GameManager and UIManager through TMonoSingleton<T>.Instance. It does this to update the item timer during slow time, to read the current score that tunes timer.kHitTime, to signal SetStart when spawning a pipe, and to get the player's x position. Player, Warning, UICoin, UIStore and UIStoreCoin use the same generic form for their managers. The goal is the shorter ManagerName.Instance form. That works if each manager class derives from TMonoSingleton<Self>, because a static Instance declared on the generic base is then reachable through the derived type name. I still need to check that each of these managers actually inherits that way and does not merely get looked up through the generic.

This is a mechanical rename. No logic changes: the score clamp, the timer math and the call order stay identical. Every remaining TMonoSingleton<X>.Instance use across the project has to be converted, or the style will be mixed. The main edge case is a manager that does not inherit from the singleton base. For that one the short form will not compile, so the build is the real test. After that, a quick play-through should confirm that pipe spawn timing, the item timers and the store flows behave as before.